If the same handler is registered twice under one message name, SendMessage calls it twice. This double-fires game logic whenever setup code runs more than once. Registering a handler that is already listening under a name should have no effect, so each message reaches it exactly once.

Right now AddEventListener looks up the existing multicast MsgHandler for the name and stores listeners + handler. Delegate combination does not deduplicate, so a second add of the same handler appends another invocation entry. Every SendMessage then calls it again for each time it was added. The fix is to check the current invocation list before combining. I return early if Array.IndexOf over GetInvocationList finds a delegate equal to the incoming handler. Delegate equality compares target and method, so a handler made again from the same instance method still counts as a duplicate. That is the behaviour I want. A null listeners entry skips the check and just stores the handler.

Another option is to keep a HashSet per name. But the stored multicast delegate already keeps order and is what SendMessage invokes, so I keep that structure and only guard the add. This needs `using System` for Array. A test should add the same handler twice, send once, and assert a single call. It should also assert that two different handlers still fire in insertion order. It is worth checking that a single remove after a double add now removes the handler entirely, and whether any caller relied on adding a handler twice.